Cloning a SynapseData currently throws whenever its IconId, aoeId or effectId is null. That state is normal for definitions built through the JSON constructor. Copying such a synapse should succeed, and the copy should carry the null value over as-is. The doc comment on the default constructor, which says Clone depends on these strings being non-null, should no longer make that claim.

Clone copies each field into a new SynapseData. For IconId, aoeId and effectId it calls string Clone directly on the value and casts the result back to string. The code already admits the risk in a comment: data coming through the JSON constructor can have these strings null, and then Clone throws a NullReferenceException. The parameterless constructor's summary even says the string Clone calls in Clone depend on its non-null defaults. That leaves Clone usable only on default-constructed data, which is a trap.

I'll use the null-conditional operator on each of the three Clone calls so a null source yields null in the copy. I could substitute an empty string instead, but that would quietly change the data, since null and empty may mean different things to consumers, so passing null through is more faithful. Strings are immutable anyway, so the Clone call returns the same reference, but I'll keep the existing style rather than change the other copies. I also need to update the comment in Clone and trim the constructor summary so it stops claiming Clone needs non-null strings. The affix list isn't touched here, so whether it can also be null on JSON-built data still needs a look. A test should clone an instance with all three strings null and assert that nothing throws and the copies are null. It should also confirm that non-null values still come through equal.